When I import a file whose objects sit in two data sets of the same schema, and the current document already holds matching Walls and Doors sets, the import should merge quietly. It should not ask "Merge Data", it should not report a failure, and each set should end up with the objects from both documents.

The existing test only covers one boolean-attributed set, Walls, and checks that importing a matching document merges without the "Merge Data" prompt and leaves two objects in Walls. It does not cover an object that belongs to a second set of the same schema. That case probably goes through the import's property-type and category checks again, so a clash might surface there. The related transaction code is being changed so that a mismatch in those checks now deletes the categories and property types it just created and throws an AFException carrying a message. That makes a wrongly flagged clash a visible failure rather than a silent skip.

I am extending this test rather than writing a new one, because it already builds both documents. A shared command sequence creates Doors, selects all, adds the objects to Doors from the same schema, and clears the selection. I run it in both documents. The test then asserts that the output has no "Failed" and that Doors holds two ids after the import, alongside the existing checks on Walls and the absence of "Merge Data".